The model list and library screens group models three per row but build only full rows, so any remainder of one or two models is never shown, and a category with fewer than three models shows nothing at all. Every model returned should appear, with the leftover ones in a shorter last row. Page heights and footer positions should count that row too, so it is not cut off or overlapped.

In ModeList and ModelLibrary the row loop runs to modelList.Count/3, and the inner loop always fills three slots. Integer division drops the last one or two items. The same truncated count feeds the last-page y in ModeList and the footer positions of GO[0] and GO[7] in ModelLibrary. Padding the data or fetching extra items would not help, because the cause is the row count. I'll use the ceiling (Count+2)/3 for the rows and guard the inner loop with i*3+j < Count so it never indexes past the end. Every place that derives layout from the row count needs that same ceiling, or a partial row would overlap the footer. An empty list still gives zero rows.

The library test for the "Toys" category currently expects two rows. Per the note I'm adding there, the list now holds 8 models, so it should expect three rows, with the last holding two. That expectation applies both after the refresh drag and after switching to the new-models ordering. The test should pin down that the short row exists, not only that the total count changed.